The add-in menu does not know whether a diagram is currently open, so diagram-dependent items can be offered, or withheld, at the wrong time. The menu-item list can also still be empty when it is first used. The menu should reliably track opening, closing and switching diagram tabs, and should work from the first call after the add-in starts.

Today `menuFunctions` is only declared, with no initializer, so it is probably null until some later code fills it, and anything that reads it earlier could fail. I'll initialize it directly from `MenuCommands` so the list exists as soon as the add-in object is constructed. The `_commandHandler` also has no record of whether a diagram is in front. I'll set its `IsCurrentDiagramOpen` from the host events. `EA_OnPostOpenDiagram` sets it true, `EA_OnPostCloseDiagram` sets it false, and `EA_OnTabChanged` sets it to `diagramId != 0`, so a non-diagram tab counts as no diagram.

`EA_OnTabChanged` already calls `repository.GetCurrentDiagram()`, so the menu code could ask the repository each time instead. I prefer a flag driven by the events. It is cheap to read when the menu state is queried, and it follows exactly what the host reports. There is one edge case. Closing one diagram while others stay open sets the flag false, and it is probably set back to true only when the host raises a tab change for the diagram that comes to the front. I need to check that this happens. I also need to check how the handler uses the flag when it decides which menu items are enabled. A test through the host tool should open a diagram and list the menu, switch to a non-diagram tab, close the diagram, and check the enabled state after each step.